The method that builds the storyboard for the search row uses local rectangle names that don't match the views they are applied to. The rectangle named for the settings icon is the search icon's target. The one named for the search icon goes to the search background. A "Hidden" scroll rectangle is used for the expanded state, and there is a stray "2" suffix. Anyone editing the animation can easily wire the wrong rectangle to a view. I want names that say which view and which state each rectangle belongs to, with no change to what appears on screen.

Right now the layout setup computes a set of rectangles and feeds them into two storyboard states, SearchExpanded and SearchHidden. Their names have drifted away from how they are used. settingsIconRectHidden is sized with SearchIcon.Width and sits two icon slots left of the share icon, and the SearchHidden state gives it to SearchIcon. settingsIconRectHidden2 is the settings icon's hidden position, one slot left of the share icon. searchIconRectHidden has the same x as the collapsed search icon, and it goes to SearchBackground. scrollContainerRectHidden places the list below the search row, and it is used for SearchExpanded and for the initial SetLayoutBounds call. The plain scrollContainerRect is the one that moves the list up under the top icon row, and that is the actual hidden layout.

There is no runtime bug here. Every view already gets the geometrically right rectangle. The problem is readability. The SearchHidden block reads as "SearchIcon gets settingsIconRectHidden", which looks wrong even though it isn't. Naming the scroll rectangle used for SearchExpanded "Hidden" invites someone to "fix" it into an actual bug.

I'm going with a pure rename and not restructuring the code, for example by building per-state dictionaries or helper methods. The existing comments already explain each rectangle's arithmetic, and the pattern of view, state and rectangle is easy to follow once the names line up with it. The scheme is the view name plus Rect plus the state. So searchIconRectHidden, settingsIconRectHidden, searchBackgroundRectHidden, scrollContainerRectExpanded and scrollContainerRectHidden, next to the existing settingsIconRectExpanded and searchIconRectExpanded. searchBackgroundRect in the expanded state keeps its name. I'm leaving every rectangle's coordinates and widths exactly as they are, because this change is about naming only.

The tricky part is that the names swap between variables. searchIconRectHidden and scrollContainerRectHidden already exist and are being handed to different rectangles. If I rename carelessly I end up with two locals of the same name in one scope, or a reference quietly bound to the wrong rectangle. The compiler catches duplicate declarations. It won't catch a usage that still points at a name that now means something else, so I'll check each ViewTransition and the SetLayoutBounds call against the new declarations. Those call sites are the ScrollContainer bounds set up front, the four layout transitions in SearchHidden and the ScrollContainer transition in SearchExpanded. Nothing outside this method should reference these locals, though I'll confirm that.

Since behavior must not change, a test should pin the final bounds of SettingsIcon, SearchIcon, SearchBackground and ScrollContainer in each state. For example, with the share icon at x 332, SearchIcon in SearchHidden should land at x 196. The expanded ScrollContainer should start at SearchIcon.Bounds.Bottom plus the margin, and the hidden one at margin plus ShareIcon.Height plus margin. Comparing those values before and after the rename would confirm it is purely cosmetic.